The CheckNULL and CheckNULL2 helpers name their parameter "aaa", which tells a reader nothing about what gets passed in. Give it a meaningful name so the null-to-string helpers read clearly, matching similar cleanups of placeholder names elsewhere in the project.

Both helpers take a ref object and return a string. CheckNULL returns EMPTYSTR when Information.IsDBNull is true, and otherwise returns Conversions.ToString of the argument. CheckNULL2 does the same null check, but it formats the argument with Conversions.ToDouble and the "#0.0" pattern. The parameter name "aaa" is unclear. The same placeholder shows up in other helpers too, such as GetSTR_Left, Get_TotalScore and GetAgeColor, and those are getting descriptive names in the same pass. Here the argument is simply a database field value, so "value" fits.

This is a pure rename. Behavior stays the same, and so do the method signatures apart from the parameter name. Callers pass the argument positionally with ref, so they should be unaffected. I should still search for any named-argument use of "aaa" before relying on that. Existing tests for the DBNull branch and the "#0.0" formatting should keep passing unchanged.